The generated resource classes such as Currency, CostType, ComputerType and CostCenter are hard to read and fragile. Each one imports several Alvovio namespaces that nothing in the class appears to use. Every helper call spells out the full namespace path even though that namespace is already imported. Plain `System.` references can also be misread if some other namespace or type named `System` is in scope. I want these classes shorter and clearer, with `System` references that always resolve to the framework. Construction, section population and the audit add/remove behaviour must stay exactly as they are.

Right now the Currency class imports Alvovio.Workflow.Architecture.Contracts, Alvovio.Workflow.Framework and Alvovio.Workflow.Core.Repository.Service alongside Core and Core.ResourceModelService. Its bodies still write Alvovio.Workflow.Core.ResourceModelService.ServiceHelper in full every time. That happens in the ResourceData constructor, which fills CurrencyRate, Audit and CurrencyDetails and then calls RemoveDataClassesByResource. It also happens in AddAuditItem and RemoveAuditItem. The framework types are written as bare System.Guid, System.DateTime, System.Type and System.Collections.ArrayList.

Those bare System references are the risky part. A name lookup for System starts in the enclosing namespaces and the imported ones. If any of them exposes a member called System, the reference probably binds there instead of to the framework, and the error is confusing. I plan to write these as global::System.… so they always resolve from the root. The extra imports are a different problem. As far as I can tell from these bodies they do no work, and each one widens the set of names that could collide. That matters most for a short name like ServiceHelper.

I could keep the fully qualified ServiceHelper calls and just drop the imports. Since ResourceModelService is already imported, though, the short name reads much better and matches how the rest of the class refers to its own data classes. The cost is that ServiceHelper has to resolve to exactly one type. Before I commit, I still need to check that Alvovio.Workflow.Core and LogicBase.Core expose no type of that name, because the short form would then be ambiguous. I also need to confirm that nothing further down the file relies on types from the three imports I'm dropping. I'm leaving the ResourceData parameter type in the constructor signature fully qualified as it is. The GUID literal, the section names passed to PopulateDataClass and PopulateDataClassArray, and the type names given to Type.GetType all stay character for character.

This is not a one-file edit. CostType, ComputerType and CostCenter have the same shape and get the same treatment, and CostCenter has more array sections whose add/remove helpers need the same rewrite. Other generated resource classes probably follow the same pattern and should be brought in line. Otherwise the set ends up inconsistent. The order of calls in each constructor must not change. RemoveDataClassesByResource runs only after every section has been read, as the existing comments say, so it has to stay last.

Mostly this needs to build cleanly. Beyond that, a test should construct each class from ResourceData and check a few things: every section is populated with the right type, the default constructor still sets the expected resource type GUID and a create date, and adding then removing an audit item gives back the original array contents. If a local member named System can be introduced in a test namespace, compiling against it would confirm the global qualification holds.